Clicking Anular on the reception requests screen goes straight into annulling the whole request, the same as the Solicitud item. The user never gets to choose whether to annul the entire request or only the focused line. Anular should let the user pick between annulling the request or the single item, so that a whole request is not annulled when only one line was meant.

Today btnAnular_ItemClick handles both btnAnular.ItemClick and btnSolicitud.ItemClick. It picks gvCabecera or gvCabeceraH depending on the selected tab page and then annuls the focused request. So Anular and Solicitud do exactly the same thing, and the item-level cancel (btnCancelaItem) is not reachable from Anular. I want Anular to act as a chooser. I split the handler: the existing request-annulment body becomes btnSolicitud_ItemClick, unchanged, and Anular's handler builds a PopupMenu on BarManager1 holding links to btnSolicitud and btnCancelaItem, shown at Control.MousePosition.

I use a runtime popup rather than restructuring the bar into a designer-defined submenu, because that keeps the designer file untouched. I still need to check that btnCancelaItem already has its own ItemClick handler that annuls the focused line. A new PopupMenu is created on every click and never disposed, which is probably acceptable but worth a look. To test, I click Anular and confirm the menu appears with both items. Choosing Solicitud should still run the request annulment on the correct tab's grid, including the "No ha seleccionado ningun registro" alert when no row is selected.